The registry helper class in Com.Absolute.PS.CustomInstaller has several methods that assign throwaway locals: a converted string that is used once and then returned, or a regex group that is read but never used. This produces unused-variable warnings and makes the methods harder to read. I want these spots tidied so the code is shorter and builds warning-free. Behaviour must stay exactly the same, including the out-parameter being set before the comparison.

Several registry methods read a value with rk.GetValue, convert it with Convert.ToString into a local, and then use that local only once. In the plain comparison method it is compared against data. In the read method it is assigned to the out parameter data. In the compare-with-output method there is an extra local, actData, that is copied into actualData and then compared. Separately, the base-key method pulls groups["SubKey"] into subKey and never uses it. The sub-key method extracts both BaseKey and SubKey but returns only SubKey, so baseKey is never used. These unused assignments are what the compiler warns about.

I will inline each of these. In the compare-with-output method, order matters. The comment says actualData is set as soon as the value is found, so the caller sees the stored data even when the comparison fails. I will therefore assign actualData = Convert.ToString(rKeyVal) first and then compare data.Equals(actualData). That keeps the same single conversion and the same result. In the other methods, dropping the local changes nothing, because Convert.ToString is called once either way. The regex pattern and the try block that follows stay as they are. No callers change, because no signatures change. Existing tests should still pass. The one worth confirming is that the compare-with-output method returns false while still filling actualData with the stored string, for example a DWORD 5 read as "5".